When a read request names an item whose definition is not a composite integer, the Modbus read command dereferences a null definition and throws instead of answering. Such an item should simply come back with a Bad status under its own name, so other items are still read normally.

Right now the loop fetches the definition with GetDataItemDefinition(itemToRead.Name) and casts it with "as" to CompositeIntegerCommandDefinition. For any other definition type, and probably for an unknown name too, that yields null. The null goes straight into GetItemValueResult, which dereferences it. The comment even admits this and leans on callers never sending such names. That is a fragile contract, and one bad name breaks the read. The exception lands in the surrounding try, but what that catch does with the rest of the batch still needs a look.

I'd rather guard at the call site than make GetItemValueResult accept null. On null I build an ItemValueResult with StatusCode.Bad and the item's name. That keeps the existing info.StatusCode assignment and the StatusCode.IsError branch working unchanged, so the item is reported as an error through the normal route. I'll also update the comment. A test should send a mix of a composite-integer item and a non-composite one, then check the first reads normally and the second comes back Bad with its own name and no exception.